When an RC building model is imported, the material defaults and the grid size are worked out from whatever UNITS value was left over from an earlier import. Defaults apply only if that stale value is already 0. Every import should start from UNITS = 0, so results don't depend on what ran before.

Right now this routine resets Module_Declaration.UNITS to 0 only near the end, after the RCBuilding branch has already called SetMaterialProperties_RCBUILDING and SetGridSize. The existing comments say so: the material routines see the previous value and apply their defaults only when it happens to be 0 already. SetGridSize also reads UNITS. So the same file imported twice, or after a different model type, can give different materials and grid sizes. The fix is to set UNITS to 0 at the top of the routine, before the itype check.

I'll keep the reset at the end, so UNITS still finishes at 0 for every model type, and rewrite the stale comments to match. One thing I haven't checked is whether anything between the start and the material calls sets UNITS from the file. If it does, moving the reset earlier is still fine, because the later code would overwrite it. A test should import an RC building with UNITS preset to a nonzero value and check that the defaults and grid size equal those of a clean run.